The GetMoveTo3D accessor is supposed to always hand back a usable MoveTo3DUI. It adds one if the object lacks it. In the Unity editor it can instead return a missing or destroyed component, which then throws when used. It should reliably find or add a live component.

Today GetMoveTo3D chains `??` operators. It returns hashMoveTo3D if that is set. Otherwise it caches GetComponent<MoveTo3DUI>(), and only if that is null does it call AddComponent. The catch is that `??` checks for a true C# null reference and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent for a missing component can return a placeholder object that compares equal to null under Unity's `==` but is not a real null reference. So AddComponent is never reached. Likewise, a cached component that has been destroyed still passes `??`, so it is never re-fetched.

My fix is to write each step as an explicit `== null` check, which goes through Unity's operator. The cached field then gets refreshed, and AddComponent runs when needed. The same `??` idiom sits in many sibling accessors and in PanelRewards, so those need the same treatment. A test should check two things. In the editor, calling the accessor on an object without the component yields a live, attached component. After that component is destroyed, the accessor returns a fresh one.